The gift-price request currently sends nothing useful to the server. It names no command, and it leaves out the category, recipient zid and name. Callers asking for gift prices need those values to reach the server, the same way the other extension requests carry their fields.

Right now GetGiftPrices derives from XtRequestBase but gives no command key. Its PopulateDataObject is empty, so categoryId, toZid and name never get into the data object. The base class is being filled in across all the extension requests, including the gift, buddy, heartbeat and room ones. It creates a SmartFoxDataObject, puts the command under JsonResponseBase.COMMAND_KEY, then calls each subclass's PopulateDataObject. So each subclass has to supply two things: a commandKey override, here "getGiftPrices", and its own fields.

I follow the conventions the sibling requests use. The int categoryId goes straight into Children, the way GetGiftInfo puts giftId and TipTheDealer puts amount. The strings go through PutUtfString. BuyGift sends categoryId as a UTF string, but here the field is an int, so I keep it numeric. Only categoryId is non-nullable, but the siblings send their string fields through PutUtfString, so PutOptional doesn't apply. I'd like to know if the server treats a null toZid or name differently from an empty one. A test should build the request, render AppendAsXml, and check that the command key and all three keys come out with the right types.